A generator destroyed in a course does not raise the flag its level data names in its "dieFlag" parameter, so nothing in the level can react to its death. Its death should raise that flag once. Homing turret bullets should destroy a red generator but leave a blue one unhurt.

Generator updates its sprite from Health on each hit. When Health reaches 0 it hides its light entity and pulse sprite, but it never calls World.TriggerFlag with dieFlag. A level that waits on that flag, for example to open a door, never hears about the death. The fix is to trigger dieFlag inside the existing Health == 0 branch, beside the rest of the death handling. That branch runs only once, when the third hit lands, so the flag fires once and not on every later hit. I should still check how the generator treats hits after it is dead.

The test needs a real source of damage, not a direct call to the damage method. Homing turret bullets do that job, and they also show the colour rule. I will play two courses, one with a red generator and one with a blue one. Each has a turret set to one live bullet at speed 5, and I will wait 6 seconds in each. A callback on FlagConditionChanged(31) counts how often the flag is raised. It should count exactly one, from the red generator. The blue generator, found after the second course, should still have Health 3, which shows turret bullets leave it untouched.